The helper that builds paths to Settings\Default.xml, the custom colour template and the generated CustomColor.css resolves the site root with a backslash virtual path. The wanted outcome is for it to use the same root form as the rest of the site, so these files resolve reliably.

Each of the three path helpers calls HttpContext.Current.Server.MapPath with the root written as @"~\", then appends a relative Windows path such as Settings\Default.xml or Styles\CustomColor.css. The comment notes that mapping the root ends in a separator, so appending directly works. MapPath expects virtual paths with forward slashes, and a backslash after the tilde is an odd form whose handling probably depends on the runtime's normalisation. Other path code in the project is moving to forward-slash app-relative roots, such as "~/App_Data/Log/" for the connection log. So I am switching these helpers to "~/" and leaving the appended physical parts unchanged.

I am not rewriting them with Path.Combine or the domain base directory, because all three still run inside a request and MapPath keeps them tied to HttpContext. A test should check that each helper returns an absolute path under the web root, with exactly one separator before Settings or Styles.